The dashboard right lookup does not work. When an existing dashboard that has a right is opened, the lookup shows "(None - everyone can view)". A right picked by a user who may assign rights is lost when the dashboard is saved. The lookup should show the stored right and save whatever is chosen.

The setter puts a whole EMApplicationRight object into cboDashRight.EditValue, and the save path reads EditValue back with "as EMApplicationRight". A lookup editor like this probably keys on the right's ID as its value member, so its EditValue is an int and not the object. I still need to confirm that in the designer settings. If so, the object set on load matches no row and nothing appears selected. On save the cast gives null, so newRightId becomes null for users who can assign rights.

I'll keep the editor bound by ID rather than change the lookup to hold objects. I'll set EditValue to the ID of the matching cached right. That still gives null when rightId is null or not in applicationRights, so the "None" text shows as the comment says. On save I'll read EditValue with "as int?". A cleared or non-int value becomes null, which means no right. The path for users who can't assign rights still takes settingsDashboard?.ApplicationRightId. Tests should pin four cases: an existing right shows as selected, a changed right saves its ID, a cleared selection saves null, and the missing-right warning still compares the new right correctly.